The measurement form sends serial commands to the device as raw hex numbers (0x3047, 0x303A, 0x3037) in its graph timer and close handler. Nobody can tell what these do without the protocol sheet. The calls should use the readable command names, and the bytes sent must not change.

Right now graphTimer_Tick calls RS232.send_data with 0x3047 and then sets RS232.cmd to 0x303A. frmMeasure_FormClosed sends 0x3037 before it stops measureTimer and graphTimer. These literals are probably the same codes the RS232 class already names elsewhere: a mode-set command, a frequency query, and a mode reset. Keeping bare numbers here risks drift if a code is ever corrected in one place and not the other. It also hides the intent, since the tick sets a comm mode and then expects a frequency reply.

I will reference RS232.COM_MODE_SET_1, RS232.GET_FREQ and RS232.COM_MODE_RESET instead of declaring local constants in the form, so the protocol has one source of truth. Before switching, I need to confirm that each name resolves to exactly 0x3047, 0x303A and 0x3037, and that each has a type that send_data and cmd accept. Otherwise this quietly changes device behaviour. A test, or a capture of the serial traffic, should show the same command words on each tick and on close as before.